Several wall stability checks give wrong factors of safety. For hollow units, sliding resistance at the leveling pad adds the bottom back soil, while the solid branch subtracts it. Seismic sliding at the foundation multiplies the cohesion width by the pad widths instead of adding them, and it divides by the static driving force. The multi-row tilt check passes any positive eccentricity. The water-table reduction on the bearing term jumps to 1 before the water is deep enough. Each check should follow its stated rule so that designs are neither wrongly passed nor wrongly failed.

I start with the sliding checks. In the hollow-unit branch, SumForcesRe is built from (sumv + bottomBackSoil), and the comment already says the solid branch subtracts it. bottomBackSoil is Weight[7] + Weight[26], which is back soil. The static foundation check removes it from the normal force, so adding it here overstates resistance for hollow units only. I make it a subtraction. I keep InteractionCoef and Math.Tan(de1) as they are, so that only the sign changes.

In the seismic foundation sliding block, the cohesion term is Coh * (BottomBack.X * (LpWidthFront + LpWidthRear)). That multiplies two lengths and gives an area, which is dimensionally wrong. The comment points to the static pad check, which adds the widths, so I change the inner operator to +. The same block sets seisOFoS.SlidingFndn as SumForcesRe1 / SumForcesDr. Since this is the seismic factor, the denominator should be the seismic driving sum, SumForcesDrS. I still need to confirm that SumForcesDrS is filled in before this point on every path, or the ratio could blow up. The seepage subtraction and the passive term from ep.CalcPp stay unchanged.

The tilt check only runs when WallRows.Count > 1. Right now it returns true for any OFoS.Eccentricity > 0, so the limit comparison only matters at zero or negative eccentricity. That means almost every wall passes. I want it to fail when eccentricity exceeds IFoS.Eccentricity. I change the guard to compare against the limit and return false. The else branch stays as OFoS <= IFoS, which is now always true there. That is redundant but correct, and I leave it alone for this fix.

For the water correction cwg, the formula 0.5 + 0.5 * (h - depthOfPad) / (1.5 * pad_width) reaches 1 only when h = depthOfPad + 1.5 * pad_width. The guard cuts off at h <= 1.5 * pad_width, so the factor jumps straight to 1 just past that depth. With depth 1 and width 2, h = 3 gives about 0.833 and anything above 3 gives 1. Moving the bound to 1.5 * pad_width + depthOfPad makes the factor continuous, and the existing comment example (h = 2 gives about 0.667) still holds. Tests should cover these points. The hollow-unit sliding factor should drop by twice bottomBackSoil times the coefficients. Seismic cohesion should scale with the sum of widths. The seismic factor should use the seismic driver. A multi-row wall just above the eccentricity limit should fail, and one just below should pass. cwg should be continuous at h = depthOfPad + 1.5 * pad_width and should equal 1 at that point.